When settings are imported from an exported file, the table definitions come from the local installation rather than from the export. Setting the legacy table loader's ImportFromFile has no effect, so a user's custom tables in the export never arrive. Importing tables from an export file should give that file's tables, custom ones included, with their own names and row counts.

Today the constructor loads LocalTF through LoadLocalXMLTableInfoFile while ImportFromFile is still null. The loader never reads ImportFromFile: it builds the file name from the path and the FSCO table info file name, and if that file is missing it falls back to TableLocalInfoFilePath. So assigning ImportFromFile afterwards changes nothing, and the tables are always the installed ones. One fix would be a constructor argument, or a separate reload call that callers must remember. I would rather turn ImportFromFile into a property whose setter stores the value and reloads LocalTF. Existing callers that already assign it then work as they are. Inside the loader, the import file takes precedence when set, and the path search stays as the fallback otherwise.

Some edge cases follow from this. If the import file does not exist, the existing !File.Exists branch takes over and looks in the local info path again. Setting the property back to null reloads the defaults. The constructor still does one load from the default path first, and I update its comment to say so. Custom tables in the export are marked "custom", and the converter should map that to UserDefined instead of deriving the type from the name. A test should extract a tables.xml from an export zip and import it. It should assert that the single table is "mine" with 3 rows, not one of the installed tables.